The memory warning code keeps the server's private memory in a variable called `privateBytes`, but the value is already in megabytes. That misleads anyone reading the threshold and logging code. I want the name to match the unit, and the server service should report private memory in megabytes directly. The warning log text and its numbers must stay exactly as they are now.

Right now the monitor reads `_serverService.PrivateMemory` and divides it by 1048576.0 on the spot. It stores the result in `privateBytes`, which is really a megabyte figure, and prints it with F1 formatting as 私有…MB in the warning line. I plan to have the server service expose a `PrivateMemoryMB` value, rename the local to `privateMB` and use it in the message. The unit then lives in the name at the point it is produced, and the monitor stops doing that conversion inline. This is part of a wider pass over the services where misleading local names get renamed, such as `expired` to `expiry` and `jvmFiles` to `arguments`.

I still need to add or check `PrivateMemoryMB` on the server service. It should return a fractional MB value using the same 1048576 divisor. If it returned a whole number, F1 would still format it, but the decimal part of the logged figure would be lost. `workingSet` and `usedGB`, and the threshold logic that uses them, stay as they are. A test should give a known private byte count and check that the warning message shows the same MB value with one decimal as before.